Three problems show up in the battle screen. When a hero is silenced, the greyed-out ability buttons ignore the menu's fade and draw fully opaque. When the cursor jumps from the hero side to the monster side, it should stop at the first front-row monster, but the search keeps going past it. If the target list is rebuilt during target selection, for example because a monster falls, the shoulder button no longer toggles between one target and all of them correctly. Each problem makes battle input or feedback unreliable.

The silenced ability buttons build their tint with new Color(0.4f, 0.4f, 0.4f, (float) color.A). The float constructor expects values from 0 to 1, but color.A is a byte from 0 to 255. Any non-zero alpha therefore clamps to fully opaque, and the grey buttons do not fade with the rest of the menu. Dividing by 255f keeps the tint the same and carries the real alpha through. Both Ability1 and Ability2 need this fix.

In the cursor code, when cursorLocations[cursorIndex].X is at or beyond HERO_POSITION_X, the code scans the points left of the heroes. For each point it checks whether a FRONT-formation monster is at that point. The break only leaves the inner monster loop, so the outer for loop goes on to the next points. Whatever follows the match probably runs again for later points, so the cursor ends up past the first front monster. I will add a flag that the inner match sets and that the for condition checks. That stops the outer loop at the first hit, and nothing else in the loop body needs to change. The sentinel points Vector2.One and -Vector2.One stay excluded as they are now.

The method that rebuilds targets sets lastTargetType and clears cursorLocations. It leaves cursorIndexPriorToMulti alone. After a rebuild the saved index can refer to a list that no longer exists, so the shoulder toggle acts on stale state. I will reset it to -1 at the point where the list is cleared. A test should show two things: after a monster dies during hero target selection, the targets are back on one hero, and a shoulder press selects all heroes again so that the ability still goes through.